Automatic numbering picks the wrong next number, or fails outright, when the prefix, suffix or separators in a numbering layout contain characters that mean something in a regular expression. A prefix "F." also counts stored numbers such as "FX0007". A "." separator matches any character. A prefix like "F(" makes the lookup throw instead of giving a number. Prefixes, suffixes, separators and date parts should be matched exactly as typed, for every numeration layout. Users pick these texts freely, and a wrong or failed number breaks document numbering.

In Change, every numeration layout builds its pattern by joining "^", the literal pieces (prefix, year, month, day, dateSeparator, numberSeparator and the suffix), the digit pattern _number and "$" straight into one string, then passes it to new Regex. FindNextNumber uses that Regex to pick out existing numbers. It then trims the known leading and trailing text by length and parses what is left. The doc comment above Change says the text around the digits is matched literally. The code does not do that, because nothing is escaped.

The cause is the missing escape. In the pattern, a "." in a prefix or separator matches any character. A "/" happens to be harmless. Characters such as "(", "[", "+", "*" or "?" either change what matches or make the Regex constructor throw on a bad pattern, so "F(" never reaches FindNextNumber at all. When a wider pattern matches a stored number of another shape, the trimming by length then cuts the wrong characters, which gives bad parses or a wrong maximum.

My fix is to run the literal parts through Regex.Escape and leave _number as it is. The comment in the Number case says _number is the digit run "[0-9]*", so it has to stay a pattern. In each branch the literal text sits in at most two unbroken runs, before the digits and after them. I escape each run as one concatenated string rather than piece by piece. The result is the same, and it reads as "leading text, digits, trailing text", which mirrors the trimStart and trimEnd strings already passed to FindNextNumber. I considered dropping regex and checking StartsWith, EndsWith and all-digits instead. But FindNextNumber takes a Regex, and that change would go beyond what this fix needs. The trim arguments stay raw strings, which is correct, since they are removed by length and not matched.

Some edge cases. Regex.Escape of an empty prefix or suffix is an empty string, so layouts without them are unchanged. Escape also escapes spaces and "#". That does no harm here, because no options that give them special meaning are set. The digit run may still be empty, and the anchors still force the whole stored value to this exact shape. The year-only branches join Suffix, not the local suffix, and pass suffix as the trim argument. I keep that as it is in this fix, but whether the two can differ still needs a look. I also update the doc comment so it says the text is escaped, and add "F(" as an example.

This runs over all fifteen pattern lines: the plain Number case, both year layouts, and both orderings of each month and day-month-year combination. I need to go through each one and make sure nothing literal is left outside Escape and nothing from _number ends up inside it. Other places that build patterns from user text probably need the same treatment, so I will search the project for similar new Regex calls.

A test should cover a prefix of "F." with existing values "F.0002" and "FX0009", and expect the next number to follow 2. It should check that a prefix such as "F(" gives a number without throwing. It should use "." as both dateSeparator and numberSeparator in a day-month-year layout, with a stored value that differs only at a separator position. It should also confirm that an empty prefix and suffix still number from 1 in a new period.